When a breakpoint is enabled or disabled from somewhere other than the Breakpoints tool window, such as the editor margin or another panel, that breakpoint's row in the window still shows its old enabled state. The row should reflect the change immediately so the list matches reality.

OnBreakpointStatusChanged skips changes the panel made itself, since those already update the table. For any other sender it only calls UpdateEnableLocation, which refreshes the toggle hint. Nothing touches the row, so the COL_ENABLED cell keeps its stale value and the grid keeps drawing it. The fix is to find the row whose COL_TAG holds e.Breakpoint, write e.Breakpoint.Enabled into COL_ENABLED, and refresh just that row with gridView.RefreshRow(gridView.GetRowHandle(i)). Then I still call UpdateEnableLocation. The other debugging window does the same thing with a full RefreshData, but for a single breakpoint a one-row refresh is enough.

The match is by reference, which should be fine since the tag holds the breakpoint object itself. I stop at the first match. If the breakpoint is not in the table, nothing changes apart from the hint. A test should toggle a breakpoint from outside the panel and check that its check box follows. It should also check that a change made by the panel itself is still handled only once.